Test method names across the suite carry numeric "J" prefixes, such as J1_, J12_, J17_ and J21_. They look like scenario or checklist numbers that mean nothing to someone reading a failing test's name. They are also inconsistent: J21_ is reused for seven different UI animation tests. The prefixes should be dropped so each test name reads as a plain sentence describing the behaviour it checks. Test bodies and behaviour should stay exactly the same. This is purely a readability and naming cleanup.

Every [Fact] and [Theory] method in this title test class starts with a J-number prefix before its descriptive name. Examples are J1_title_shows_the_start_button_once_its_scene_is_loaded and J12_type_infos_give_names_colours_and_icons. The sibling test classes do the same: HudTests, StatTests, SceneControlTests and UiAniTests. The numbers add nothing when a test fails. In UiAniTests every method shares J21_, so the prefix does not even identify a test uniquely. The descriptive part of each name already says what is being checked, so the prefix can simply go.

I'll strip the prefix and capitalise the first word where the name starts in lower case. That gives Title_shows_…, Start_opens_…, Character_list_…, Creation_browser_… and Create_character_…. Where the name starts with a member name, I keep that member's own casing, as in InitStatSs_…, GetStatString_…, UiAniRotation_… and SetBg_…. I considered renumbering to make the prefixes consistent. I decided against it because the names are already self-describing and a number would just drift again. Nothing in the bodies changes: not the assertions, the Loop.Frame calls, or the InlineData rows.

Because xUnit discovers tests by attribute, the renames need no registration changes. Anything that filters tests by name probably needs a look, such as a CI script or a saved filter matching "J1_". The same goes for anything that cross-references these numbers. No new test is needed. The check is that the suite still discovers and runs the same number of tests, with the same results, under the new names.